The Vehicle Status window leaves several fields blank. MGU-K and MGU-H harvest and the ballast never show a value, while deployed and stored ERS do. The window should show this lap's MGU-K and MGU-H harvest in kJ and the player's ballast, so the window is complete alongside the telemetry tab.

Today ShowValues copies the status labels and the setup values, captioned 73 onward, from the tab window. The summary says MGU-K/MGU-H harvest, ballast and setup number have no value on the tab, so LbErsmguk, LbErsmguh and LbSetupBallast stay empty. Deployed and stored energy are filled directly by TabWindowStatus when pVehicleStatus is set and the window exists. I'll use that same path for harvest. The ERS block sets LbErsmguk and LbErsmguh from m_car_data7[tempPlayerIndex].m_ersHarvestedThisLapMGUK and MGUH, divided by 1000 and formatted "0" kJ, with captions 24 and 25 of langOptionsTabWindowVehicleStatus. Ballast has no tab label to copy. ShowValues builds it from langOptionsVehicleStatus[16, l] plus m_car_data5[m_playerCarIndex].m_ballast.

I need to check that index 16 really is the ballast caption, and that m_car_data5 is filled before ShowValues runs. Otherwise the player index could be out of range or the value stale. I'll update the summary to say only the setup number lacks a source. A test should confirm ballast and both harvest values show for the player car, with harvest in kJ rather than joules.